Several test classes each carry their own copy of the helper that runs engine frames until a condition holds, and their time limits differ (5 or 3 seconds). On a loaded machine these limits are too short, so the tests fail spuriously. The wait should be one shared helper with a more generous limit that every test class uses.

In this test class a private static Until runs Engine.Frame in a loop until the condition holds or a Stopwatch passes 5000 ms, then asserts the condition. The same loop is copied into the game, polls, video and other test classes, and one of them waits only 3000 ms. Slow hosts can need more than that for the server's messages to arrive. Because the loop lives in so many places, I would have to raise the limit in each one and keep them from drifting apart again.

I'll add a single static Until on a Frames class next to the existing server setup, with a 20000 ms limit, and pull it in here through a using static. That keeps the call sites reading Until(...) with no other changes. This file then no longer needs System.Diagnostics or UnityEngine.StandIn. Nested helpers that previously called GameTests.Until or PollsTests.Until now call Frames.Until, and the old static Frames method on the chat client has to go so the names don't collide. Existing tests should pass unchanged, and they should still fail through the assertion when a condition never holds.